The TelviLix main window still carries leftovers that no longer fit: an import of the LOG_Class namespace and its own nested button-operation enum, which should be the single shared definition. The dialog field's name also breaks the naming pattern. It should build cleanly and read consistently.

Right now this partial class imports LOG_Class and declares a nested E_BtnOptType with E_BTN_WRITE_EFUSE = 0, E_BTN_REG_VERIFY = 1 and E_BTN_FLASH_VERIFY (implicitly 2). The field m_eBtnOptType is typed by that nested enum. The LOG_Class import probably no longer serves any code here, and a nested copy of the enum would either shadow or duplicate the definition the rest of the project should use. I'm dropping the import and the nested enum rather than renaming it, so only one definition remains. The field m_eBtnOptType keeps its declaration, so E_BtnOptType has to resolve somewhere else; I still need to confirm where it lives and that its members and values match any code that switches on them.

I'm also renaming m_dlgItemSetting45 to m_clsDlgItemSet45 to match the class-prefix style. Every use of the old name in the other parts of MainWindow must follow, or the build breaks. A clean compile is the main check. If anything maps an enum value to a button action, a test should verify that mapping too.